When I debug client code, I can't step into or break inside the generated protocol message classes, such as PlayerPublicProtocol, PlayerAccountLoadedEvent and its Builder. The debugger treats them as non-user code and skips them. I need to step through parsing and merging in these classes to track down protocol problems.

Right now the static container PlayerPublicProtocol carries DebuggerNonUserCodeAttribute, and so do the nested PlayerAccountLoadedEvent message class and its Builder. With "Just My Code" on, the debugger steps over them. That means I can't follow MergeFrom(ICodedInputStream, ExtensionRegistry) or the other builder methods while a message decodes. The attribute only affects the debugger and has no effect at runtime, so dropping it changes no behaviour.

I'll drop it at all three levels. The class is partial, and other parts of PlayerPublicProtocol in the project still carry it, so some other partial files probably also need the attribute removed. They need a look, because whether a declaration still counts as non-user code probably depends on what every part carries. Changing the debugger's "Just My Code" setting would work too, but it affects every library at once. There is nothing to unit test beyond a successful build.